Data downloaded from Salesforce loses every non-ASCII character: accented names, CJK text and symbols all come through as question marks. The response text should keep these characters intact, including when a multi-byte character falls across the boundary between two network reads, so that Excel users see their real data.

ReadCallBack fills state.BufferRead from the response stream and appends each chunk to state.RequestData with Encoding.ASCII.GetString. As the existing comment says, ASCII turns every byte above 127 into a question mark, so any UTF-8 response is damaged. Switching to Encoding.UTF8.GetString per chunk is the obvious fix the code points to, but it is still wrong: reads come in pieces of up to 10240 bytes, and a multi-byte sequence cut across two reads would decode as replacement characters on both sides. A stateful Decoder, kept for the whole request, carries the unfinished bytes over to the next call.

RequestState probably has no field for a decoder, and I would rather not change that type here, so I attach one per state through a ConditionalWeakTable. The entry is created on first use and freed when the state is collected. For each chunk I size a char array with GetMaxCharCount(read) and append only the charCount the decoder returns. The decoder is not flushed when read reaches 0, so a truncated final sequence is dropped rather than emitted as a replacement character. A test should feed a response with a multi-byte character placed across the 10240-byte boundary and check that the text comes back exact.